In the XML language loader, the per-language flags saying whether a language block is English or the spec table are declared outside the loop and reset twice. That makes the loop harder to follow. I want each language block's state scoped to that block, with loading behaviour unchanged.

Right now `isEnglish` and `isSpec` are declared before the foreach over the `language` nodes. They are set to false at the top of each iteration and again after the break check at the bottom. The second reset does nothing, because the next iteration resets them anyway. Because they live at method scope, a reader has to check whether anything after the loop still reads them. The reset pair also invites someone to drop one reset and introduce leakage between language blocks.

The simplest fix is to declare both as locals initialised to false inside the outer foreach and delete the trailing resets. Each language block then starts clean by construction. I could instead keep the outer declarations and only remove the bottom reset. That leaves the wide scope in place and doesn't remove the confusion. Before moving them I still need to confirm nothing after the loop reads either flag; if something does, the move won't compile. Behaviour should be identical. A test can load a dictionary with English, a non-English language and the spec block, and assert the same tables fill as before.